Looking up the last address history id for a warehouse crashes with a null reference when the warehouse has no address of type 7, or when that address has no history entry. Callers should get a neutral "no id" result instead of an exception.

The method builds a query over Cl_Model.Instance.Addresses filtered by adr_IdObiektu equal to the warehouse id and adr_TypAdresu equal to 7. It then takes FirstOrDefault and passes its adr_Id straight into GetLastAddressHistoryIdByAddressId, then reads adrh_Id from the result. Both steps assume a value. FirstOrDefault returns null when no matching address exists, and the history lookup can probably return null too when an address has no history rows. Either case throws a NullReferenceException instead of giving a usable answer.

I'll store the address in a local and return default(int), which is 0, if it is null. I'll do the same with the history result before reading adrh_Id. I could throw a more descriptive exception instead, but the method returns a plain int id, and 0 reads naturally as "none". Callers that might treat 0 as a real id still need a look. Tests should cover three cases: a warehouse with no type-7 address, an address with no history, and the normal path returning the latest adrh_Id.